The settings form has one tab field, the one shown with the text "APRS Beacon", that is still named with the designer default `tabPage1`. Every other control around it follows the prefixed naming scheme, such as `grb_AprsBcn`, `lbl_AprsCommon_AfDual` and `cmb_AprsCommon_AfDual`. The generic name makes the field hard to find in the designer and in code, and it gives no hint of which tab it is. The tab should carry a descriptive name that matches the convention. Its layout, contents, events and what the user sees must stay exactly the same.

At present the form's initialization configures a `TabPage` field called `tabPage1`. It sets a Control background colour, adds eight group boxes (`grb_AprsBcn` through `grb_AprsFilter`), places the tab at (4, 22) with size 1000 by 684, gives it TabIndex 4 and the text "APRS Beacon", and wires both MouseClick and MouseDown to `SetForm_MouseDown`. Its Name property is the string "tabPage1". Nothing in that configuration is wrong. The only problem is that the identifier is the default one, while everything around it uses a type prefix plus a purpose, and this tab page doesn't.

I'll rename it to `tab_AprsBeacon`, which follows the `grb_`/`lbl_`/`cmb_` pattern and describes the tab's visible text. The rename has to reach every place the field appears. That means the field declaration, every property assignment and event hookup in the setup block, the Name string, and the `ResumeLayout(false)` call near the end of initialization. There is probably a matching `SuspendLayout` call and an `Add` into the parent tab control, and those need the new name too. I'll do this as a plain rename across the partial class and not just set the Name string. Changing only the string would leave the field and the designer out of step, so the designer might later put the old name back.

The Name string matters beyond appearance. Anything that looks up the tab by name, such as `Controls.Find`, a check on `SelectedTab.Name`, or saved settings keyed on control names, would quietly stop matching. I still need to search the rest of the project for the literal "tabPage1" and for hand-written code that uses the field, for example code that selects or hides this tab. Resource files keyed by control name may also need a look.

For testing, I want a build that compiles cleanly, since any missed reference shows up as an error. I also want a check that the tab still shows "APRS Beacon" at the same position with its eight group boxes. Finally, clicking or pressing the mouse on the tab background should still reach `SetForm_MouseDown`.